The provider name configured in App.config is not resolved to the provider registered there. When it matches a provider the framework already knows, such as System.Data.SqlClient, the framework's factory wins. Connections should use the registered factory, consistently everywhere they are created.

Right now the Fabrika property calls DbProviderFactories.GetFactory(S_PROVIDER) by name. The name lookup favours the framework's own providers, System.Data.SqlClient among them, over rows registered in App.config. So a provider registered under an invariant name the framework already uses is never picked up. Elsewhere, the XPO collection source helper calls GetFactory(DBHelper.S_PROVIDER) on its own and has the same problem.

I'll read the "system.data" configuration section as a DataSet and look up the S_PROVIDER row in its DbProviderFactories table with Rows.Find. If the row exists I pass that DataRow to GetFactory(DataRow), so the registered type is used. If the section or the row is missing, I fall back to the name lookup.

Fabrika becomes internal static so the XPO helper can call DBHelper.Fabrika instead of doing its own lookup. This adds a System.Configuration using.

The backup test should now produce a real dump file. It should check for the CREATE TABLE and INSERT text, check that zipping leaves a single zip entry and deletes the .bak, and check that the "SQL DATABASE" type is recorded.